The script editor cannot work with script files when the application runs on Linux or macOS under Mono. Every path to a project's .sci files is built with a hard-coded backslash. On those systems the backslash is not a separator, so opening, creating, saving, renaming, deleting, importing, compiling and syntax-checking scripts all point at the wrong file or fail. Script handling in the editor should work on every platform the application runs on, and behaviour on Windows must not change. This matters because the scripting feature is otherwise unusable outside Windows.

Throughout the script editor main form, every path to a script is built by concatenation: GlobalFile.glbProject.Path, then "\\", then a name, then ".sci". This happens when a tab is loaded in laden, when a new "Neu_" name is probed with File.Exists, when a script is saved and compiled, in save-as, delete and Scriptumbenennen, and in the import routine that checks and copies OpenFileDialog1.SafeFileName or a user-chosen name into the project folder. Both syntax-check paths build the temporary copy as Path plus "\\tmp___" plus the filename. On Windows this is fine. Under Mono on Linux, the backslash is just an ordinary character, so each call goes to a file named something like "project\name.sci" next to the project folder, not inside it.

The cause is only the literal separator. The folder, the names and the ".sci" extension are all correct. So I want to replace the separator and leave the shape of each expression as it is: Path plus Path.DirectorySeparatorChar plus the name plus ".sci". I could switch to Path.Combine, as the compiler code will for the DotNet folder and ScriptingInterfaces.dll. But here it would mean rewriting a long string of concatenations across many call sites. It would also change semantics in one subtle way: Path.Combine drops the first argument when the second is rooted, while concatenation does not. Keeping concatenation makes each edit mechanical and easy to check. On Windows, DirectorySeparatorChar is the backslash, so the strings are identical to today's.

The temporary-copy cases need care. The separator there is part of the literal "\\tmp___", so I split it into the separator char followed by "tmp___". Then the copy still lands in the project folder with the same prefix, and its deletion afterwards still finds it. Mixing a char into string concatenation is fine in C# because the left operand is already a string. In Scriptumbenennen, AltPF and Neu are built the same way and compared with Operators.CompareString, so the "has the path changed" check stays consistent.

There are a few edge cases. If glbProject.Path already ends in a separator, the result has a doubled separator, exactly as it does now. I am not changing that, and it is harmless on both systems. A backslash typed into a script name is a legal filename character on Linux. Whether IsValidFilename rejects it probably still needs a look, but that is separate from this fix. Names that come from Directory.GetFiles go through Path.GetFileNameWithoutExtension, which respects the platform separator.

This form is not the only place with the problem. The script client form saves and compiles on close with @"\" and needs the same treatment. The compiler writes skriptdbg.txt, references ScriptingInterfaces.dll and handles the DotNet folder with hard-coded separators, so those move to Path.Combine there. The editor's user32 calls for SendMessage and LockWindowUpdate also have to be answered in managed code, or the editor will not run under Mono at all. Other backslash-built paths elsewhere in the project probably remain and still need a look.

A test should run the editor against a project folder on Linux. It should check that a new script is created as Neu_n.sci inside that folder and not beside it, and that save, load, rename, delete and both import branches (overwrite and new name) touch the right file. It should also check that the syntax check creates and then removes tmp___name.sci inside the folder. On Windows, the same steps should produce exactly the paths they produce today.